The exception event on the debug-message interface is spelled OnExcepionMessage, with a letter missing from "Exception". It shows up in the interface, in every class that implements it, in every subscription and in the doc comments that mention it. Anyone searching for or subscribing to the exception event trips over the misspelling. Rename the public event to OnExceptionMessage everywhere, including comments and handler names, so the API reads correctly and behavior stays the same.

Right now this BLE watcher class declares a public event named OnExcepionMessage. notifyDbgError raises it with an EventArgsWrapper<Exception>, and two comments refer to that name: the one in handleCharDataUpdated and the summary on ReadCharsParallel. The name comes from IDebugMessage, so I can't rename it in one class alone. The interface, every implementer and every subscriber have to move together, or the build fails on a missing interface member or an unknown event. A compatibility shim such as an obsolete alias event forwarding to the new one is possible. Since these are internal solution types and all the consumers are in the same codebase, I prefer a clean rename.

Beyond this file, the interface also needs the change, and so do the Windows characteristic info class, the other cross-platform class, CaptureContextDefault with its per-characteristic subscriptions, and the two Rocky context classes that re-raise the event. Their private forwarding handlers get renamed too, so the names stay consistent. The view model already calls its handler RockyContext_OnExceptionMessage, so only its subscription line changes. I still need a project-wide search to confirm no reflection, XAML or string references use the old spelling. Nothing changes at runtime. A test should subscribe to OnExceptionMessage, force a read failure, and assert that the exception arrives through the forwarding chain.